The generated payload query builders in the schema namespace, such as CreateBulkDeleteProtPayloadQueryBuilder, UpdateBulkDeleteProtPayloadQueryBuilder, CreateCaCategoryPayloadQueryBuilder and UpdateCaCategoryPayloadQueryBuilder, do not build. Every With… method that takes an optional include directive and an optional skip directive fails to compile, so none of the mutation payload fields can be selected. These builders need to compile again without any change to their public signatures. Callers should still be able to pass an alias and either directive, or neither, and get the same query text they expect.

Each field selector on these payload builders follows the same pattern. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage take an optional alias, an IncludeDirective and a SkipDirective. They then forward to WithScalarField with the field name, the alias and an array built as new[] { include, skip }. WithData forwards in the same way to WithObjectField<IBulkDeleteProtQueryBuilder>, passing the sub-builder as well. The doc comments say the two directives travel together as one array and either may be null.

The array expression is what breaks. An implicitly typed array takes its element type from the best common type among its elements, and C# only picks that type from the element types themselves. It never reaches up to a shared base class. The two elements here are an IncludeDirective and a SkipDirective, and neither converts to the other, so the compiler finds no best type and rejects the expression. The fix is to name the element type: new GraphQlDirective[] { include, skip }. Both directive classes probably derive from GraphQlDirective, and the field helpers probably accept a sequence of that type, though I still need to confirm the exact parameter type on WithScalarField and WithObjectField.

I could cast one element to the base type and leave the array implicit, but an explicit array type is clearer and reads the same in every method. I could also change the public signatures to take a single directive collection, but that would break every caller. The public surface should stay exactly as it is.

For WithData, I also want to drop the explicit type argument on WithObjectField and let inference take it from iBulkDeleteProtQueryBuilder. Passing the interface type by hand adds nothing when the argument already has that static type. It may also not match how the generic parameter is constrained, and I should check that against the base class before relying on it. Either way, the call is simpler without the type argument. The doc comment still requires that the sub-builder's interface match the QueryBuilderType stored for "data", so that rule stays the caller's concern.

On edge cases, the typed array still holds nulls when a caller passes neither directive or only one. The array always has two slots. Nothing here filters those nulls, so the receiving helper must either skip them or treat an all-null array as no directives. That was already true before, but I should check it rather than assume it. Aliases are passed through unchanged. The Except… methods never touch directives and need no edit.

The same pattern runs through the other payload builders, including UpdateBulkDeleteProt, CreateCaCategory and UpdateCaCategory and probably many more, so every one needs the same explicit array type for the project to build. A sensible test builds a query for each shape: a plain field, an aliased field, a field with only include, one with only skip, one with both, and a data selection with a nested sub-builder. It then checks that the directives appear exactly when supplied and that a missing directive leaves nothing behind in the rendered query.